The area-matching loop in PatternFunArea uses meaningless local names like num, num2, num3 and num4. That makes it hard to tell which value is the row offset, the half-width or the coordinate. It should read clearly without any change in which board cells are collected.

For each entry in offset, the loop takes that value as a row offset from block.Coord.y and halves range[i] with integer division. It then walks x from block.Coord.x minus that half to plus that half, inclusive, and adds every valid coordinate's index to _matchCoordList. The logic is fine. The trouble is that the names num through num4 hide what each value means. I'll rename them to rowOffset, y, halfRange and x. I'm keeping j as the loop counter because it is only a column delta.

This is a pure rename. IsCoordValid still gates each add, and CoordToIndex still gets (x, y) in the same order. The inclusive bounds and integer halving stay as they are, so an even range still gives an odd-width span. The merge-line item node gets the same kind of cleanup, with firstLineId and isFirst. Behaviour should be identical. A quick check that the match list for a block near a board edge is unchanged would confirm that nothing got swapped.